The single-item lookups for purchase, sales and internal document series are reached at plural addresses ("SouchesAchat?id=…", "SouchesVente?id=…", "SouchesInterne?id=…"), even though they return one item. They should be reachable at singular addresses named after the item type, so the routes read consistently.

Right now GetSoucheAchatByIndice, GetSoucheVenteByIndice and GetSoucheInterneByIndice each take an int id and return a single SoucheAchat, SoucheVente or SoucheInterne. Their WebGet UriTemplates, though, use the plural forms "SouchesAchat", "SouchesVente" and "SouchesInterne" with an id query parameter. That makes a one-item fetch look like a collection route. I'm switching these three templates to "SoucheAchat?id={id}", "SoucheVente?id={id}" and "SoucheInterne?id={id}" so each matches its return type. The method names and signatures stay as they are.

The list operations just above each of these have their own templates, and I'm leaving those alone. I still need to check that none of them already uses one of the new singular strings, because two operations with the same template would collide. This is a breaking change for anyone calling the old plural addresses. Clients, proxies and docs that build these URLs probably need updating. A test should call each singular URL with an id and get back the matching item, and confirm the old plural URLs no longer resolve.